The maintenance form for searches (the one editing Pesquisa records, with Chave, Descricao and the filter/auto-load checkboxes) does not build. Inside the Zalneren.Forms.Forms.Manutencao namespace, the bare name Pesquisa no longer reliably refers to the entity type, so the form cannot be compiled along with the other maintenance forms. The form should build again and keep working as before: loading an existing search, inserting a new one with a generated handle, updating an existing one, and defaulting the two checkboxes to false for new records.

Today the form refers to its entity by the short name Pesquisa everywhere. The constructor creates a new Pesquisa as the binding source's data, the load override replaces it with LoadAbortarRegistroNaoExiste<Pesquisa> for a boxed int handle, and Save, AfterPersist and setValoresPadroes all cast bsPesquisa.DataSource with "as Pesquisa". The logic works. The problem is purely name resolution.

The cause is probably the namespace Zalneren.Forms.Forms.Pesquisa, which other maintenance forms import. When the compiler resolves a simple name inside Zalneren.Forms.Forms.Manutencao, it searches the enclosing namespaces before it applies the file-level using directives. So it probably finds the namespace Zalneren.Forms.Forms.Pesquisa before it reaches the type Zalneren.Entity.Pesquisa that the using brings in, and it reports a namespace being used as a type. The neighbouring filter form has the same issue with List<Pesquisa> and GetSelectedObject<Pesquisa>, so it needs the same treatment. The other maintenance forms in this namespace are getting similar clean-ups: unused usings go away, and ambiguous names such as Util.LookupObra and Forms.GlobalUsuario get resolved.

I will write the fully qualified Zalneren.Entity.Pesquisa at every use. I could add a using alias, or rename the Pesquisa namespace, but the rename reaches far beyond this file and an alias would be one more local convention. The fully qualified name is unambiguous, needs no other file to change, and matches how the sibling filter form is being fixed. Caching the cast in a local would make the lines shorter, but that is a separate refactor.

The sensitive spot is the string literal passed to HandleBLL.GeraHandleSemBase in Save. A mechanical replacement turns "Pesquisa" into "Zalneren.Entity.Pesquisa". That argument is data, not a type reference, and it is very likely the key or table name used to draw the next handle. Changing it would probably start a new handle sequence, or fail outright, so I need to check what GeraHandleSemBase expects before I accept that edit. Nothing else in Save should change. A new record is one whose Handle is 0. If generating the handle, loading the instruction type with LoadTipoInstrucaoSQL(1), or the insert fails, Handle goes back to 0 and the exception is rethrown, so the next save inserts again. Any other handle goes through UpdateAutoTransaction. The load path still unboxes value as int and still replaces the whole data source, so the setValoresPadroes defaults apply only to new records.

Beyond this form, I need to build the whole Forms project, because other files in the same namespace may also use a bare Pesquisa. The namespace Zalneren.Forms.Forms.Pesquisa will hide the entity in each of them the same way.

For tests, compiling is the main check. Behaviourally, I want to pin down three things. Saving a new search gets a handle from the same sequence as before, so the name passed to GeraHandleSemBase must match what the database expects. A failure during the insert leaves Handle at 0. AfterPersist returns the generated handle. Opening an existing record by handle and saving it should update that same row. A new form should show AbrirTelaFiltro and CarregarRegistrosAuto unchecked.